Design variables whose equations have no trailing apostrophe, such as "Width" = 40, come through with no value. Stepping a variable through its range also has to change the model's equation each time. The value should parse in both forms and be written back as "Width" = 40, so the generated configurations actually differ.

BuildPropertyFromEquationString takes the name from the left of "=", dropping the quotes but keeping spaces, so it gets "Width ". On the right side it drops quotes and spaces and stores the text gathered so far into tval each time it meets an apostrophe. Anything left at the end of the string is thrown away. So "Width" = 40 leaves tval unchanged, while "Height" = 3' gives 3. I'll keep the apostrophe handling and, after the loop, store any non-empty leftover as the value. The "non-empty" check matters: with a trailing apostrophe the leftover is probably empty, and that must not wipe out the value just stored.

The setters and stepping code call SubmitValueToModel. I want it to write teqmgr.Equation(teqnum) as a quoted name, " = ", then tval. The name must be trimmed, or the parsed "Width " would go back as "Width ". A test should check three things: parsing "Width" = 40 gives 40 and "Height" = 3' gives 3; stepping from 10 to 20 by 2.5 writes each equation in turn; and restoring the default writes back "Width" = 40.